The mask penalty score undercounts runs of same-coloured modules that reach the end of a row or column: the last module is left out of the run. Trailing runs should be scored by their full length so mask choice follows the QR penalty rules.

In the row and column scans, k counts the current run of modules equal to f0. The run is scored when the module differs from f0 or when j reaches this.size - 1. The score is B07.N1 + k - 5 when k is at least 5. At the last index, if the module matches f0, it is never added to k before scoring. So a run ending at the edge is scored one short. A trailing run of exactly five scores nothing, and longer ones lose one point. This can tilt which mask is picked.

I'll add one to k just before scoring, only when the current module equals f0. This can only be true on the last index, because otherwise the branch is entered only on a mismatch. A mismatch at the edge still scores the previous run as before, and the lone final module (length 1) scores nothing. The row loop over moduleMatrix[i][j] and the column loop over moduleMatrix[j][i] both need this fix. A test should check that a row or column ending in five like modules adds B07.N1, and that six adds B07.N1 + 1.